Several menu and mode classes carry developer-console commands, such as playing the current campaign from the main menu, that depend on the DevCon system. Those commands, and the classes' dependency on DevCon, should go, so the menus and modes stand on their own.

Today the main menu class exposes a static PlayCurrentCampaign marked [ConsoleCmd]. It checks Instance, logs "No main menu present" if there is none, and otherwise calls Instance.PlayCampaign(). Its only link to TalviNix.DevCon is that attribute and the using directive. Related classes follow the same pattern: the tutorial chapters menu has PlayChapter, the mode launcher has PlayMode, and BossVsVikingsTutorialMode has EndGame. BossVsVikingsTutorialMode also registers itself with DevConsole.Instance during setup and unregisters in OnDestroy, which makes it the most tightly bound of the group.

I intend to delete these commands outright rather than keep them behind a compile flag, and to drop the DevCon using directives with them. PlayCampaign itself stays, since the menu's own campaign button presumably still relies on it. I still need to search the project for any remaining references to DevCon, DevConsole or these command names, for example in scripts, docs or the other files that change alongside this one. A compile check is the main test. A quick run of the main menu's campaign button should confirm it behaves exactly as before.